When I open an existing customer and tap the customer or shop photo, the picture is not tied to that customer the way it should be. The file name is built from a different field than the customer id the screen loads photos by, so a photo can end up under a name the customer record never finds. Photos should always be named "<customer id>_1.JPG" or "<customer id>_2.JPG", whether the customer was just saved or opened later. Also, when a load or send fails in the background, nothing happens on screen. The user should see the error message.

Both photo handlers, img_cust_photo_Click and img_shop_photo_Click, fill _phbo._cid from _cbo._ref and build the file name from it, such as "C15_1.JPG". The only place I can see _ref being set is the send path. After a successful save, the server's _Ref_No is written into both _cid and _ref in one assignment. Populate_Customer_Info, which loads a customer's pictures, works from _cid. So the two ids agree only for a customer saved during this session. For a customer opened from existing data, _ref is probably not set to the same value, and the photo gets a name the loader never looks for.

The fix is to use one id everywhere. _cid is already the id the record is loaded by, and it is the id that decides whether the next send counts as an update. So the photo handlers should read _cbo._cid, and the post-save code should set only _cid. I prefer this to also setting _ref whenever a customer is populated. That would keep a second copy of the id that can drift again, and nothing in this file needs _ref to hold the id. Before I drop that write I should check whether other code reads _ref for this purpose. The doc comments that talk about "_ref" need rewording to match.

The second problem is the empty catch blocks around the worker-thread loads and sends. An exception there is swallowed, the progress dialog closes, and the user sees nothing. I'll show ex.Message through MyMessageForm().Information_Message. These blocks run on a worker thread, so the message has to go through RunOnUiThread. prodialog.Dismiss() stays after the catch, so the dialog still closes in every case. The sibling screens get the same treatment in their catches, so the behaviour stays consistent.

A test should open an existing customer, tap each photo, and check that the file name is the loaded customer id followed by "_1.JPG" or "_2.JPG". It should also save a new customer, take a photo, and check that the name uses the returned _Ref_No. A third check should make the background call throw and confirm that the message appears and the progress dialog is dismissed.